Both add forms and the sub-city fill each repeat the same name-to-id lookup against the lookup tables, escaping quotes and defaulting to an empty id by hand every time. SubCityFill doesn't even check for a match, so an unknown city name would crash it. I want one consistent lookup everywhere that falls back to an empty id.

Today CarAdd and GoodsAdd each turn combo box text into ids by running Select on City, SubCity, CarStyle, GoodsType or GoodsPack with a "NameStr='…'" filter. They double single quotes and keep "" when nothing matches, so the placeholder entry is sent empty. SubCityFill in WinSoft builds the same filter for the chosen city but reads ss(0) without checking Length. A city name missing from City would throw there instead of just listing no sub-cities. I'll put the lookup in one public module function that takes the table and the name and returns the first row's id or "". Every call site then gets the quote escaping and the empty fallback the same way.

For SubCityFill, the empty fallback gives a "CityID=''" filter, which probably matches nothing. The box then holds only "请选择区县", which is the right result. The SelectedIndex > 0 guard stays in place. The form code shrinks to one call per id, with no change in behaviour. Tests should cover: a name with an apostrophe; an unmatched name returning ""; SubCityFill with an unknown city leaving only the placeholder.